Two texture-coordinate calculations in the media tools code use a redundant `(float)` cast on the divisor, even though the numerator is already cast. The casts add noise and probably trigger analyzer or IDE warnings. Remove them without changing the computed UV bounds.

In both places where an AnimationElement is built, the right and bottom texture coordinates come from dividing the destination or image dimension by the padded dimension. The code casts both sides to float: destinationWidth / paddedWidth and destinationHeight / paddedHeight in the first spot, width / paddedWidth and height / paddedHeight in the second. After the numerator is a float, C# promotes the divisor to float anyway. The second cast is noise that analyzers flag as redundant. I keep the numerator cast because it is what stops integer division, which would truncate the ratio to zero whenever the padded size is larger.

The result is the same float division, so the values passed to GetQuadrangle do not change. That assumes the padded values are integral types, which they appear to be. If paddedWidth or paddedHeight were ever a double, dropping the cast would change the expression's type and precision. I'd confirm their declarations before editing. Nothing else needs to change. Any existing rendering or UV test should pass unchanged. The useful thing to pin down is that a non-power-of-two size still yields a fractional ratio below one, not zero.